The building upgrade screen has no end-to-end test, and its rules are easy to break without anyone noticing. When the keep is too low, a player opening a building's upgrade screen should see the next level's price and be able to press buy. The purchase must be refused with a popup and leave the building unchanged. Once the keep is raised, the same purchase should go through. The server should record the new level and charge the currency. The last level should say there are no more upgrades and offer no buy button. This should be checked the way a player does it.

The test class already has an `EnterVillage` setup that builds the camera and the `VillageController` and then runs three frames. The existing tests add a building with `AddBuilding`, send `OnClick` to its trigger, run for ten seconds and check that the overview dialog opened. Nothing goes further into the upgrade flow. Nothing asks the server what it actually stored. So the keep-level requirement, the price on the buy button and the final page can all regress silently.

I want one test that walks the whole path as a player would. It gives the player currency, adds the weapon building and opens its overview. It clicks through to the upgrade dialog and tries to buy. Then it raises the keep and buys again. I'd rather press the real buttons than call `UpgradeBuilding` directly. The wiring between the overview's buttons, the `UpgradeViewModelNew` fields and the server request is exactly what can break.

For that I need two small helpers. `Click` sends `OnClick` to a component and runs three frames, which keeps the test readable. `Ask` sends a command through `GameServer.Send` and runs one frame, then returns the reply. I pass the same callback for success and for error. That way a failing command still gives the test a message to look at, instead of a null that hides the cause. I use `Ask` to seed the inventory with 1000 of currency 0. At the end I use it to read back `building/all` and `inventory/get`, so the assertions rest on server state and not only on what the UI shows.

The edge cases are where the bugs would live. On opening, the header should sit on page 1, and the buy button should be visible with the formatted 200 as its label. Buying while the keep is at level one must open the generic popup, and the weapon must stay at level 1. After the keep is bought through its own upgrade component, `VillageLevel()` should report 2. Buying the weapon again then takes it to level 2. Level 2 is probably the weapon's last level: the no-more-upgrades label must be active and the buy button hidden. The server's building list should show level 2 at index 1, which is probably the weapon's position in the village. The balance should end at 300, which probably means both purchases were charged and the refused one was not.

This only passes if the view model sets up each page as the test expects. The buy button should appear only on the next level's page and carry that level's cost. Past the last level, the page should clear its info and show the no-more-upgrades label. The page names need the required keep level from the building's levels. The model placement on the upgrade screen needs the blueprint to expose its model name. The view model, `BuildingUtil` and `BuildingBlueprint` therefore have to support this at the same time, and I still need to check that the keep's blueprint has a second level the server accepts.

I open the keep's dialog through `GetComponent(BUILDING_COMPONENT_TYPE.UPGRADE).OpenDialog(null)`. I don't add a second trigger, because the keep is already in the village. I close the popup and the first two upgrade dialogs explicitly, so the next `GetDialog` lookup returns a fresh instance and not a stale one.